Saving the log-send details (the date and whether the log was sent) does not work as intended. The latest row is looked up in the Setting table and a new row is inserted there, while updates go to LogSendDetails. The send date and sent flag should be stored and updated in LogSendDetails consistently.

The save method first checks that the Setting table exists. It then takes the highest rowid from Setting, and if that is above zero it updates the LogSendDetails row with that rowid. Otherwise it inserts LogSendDate and IsLogSend into Setting. So the rowid and the insert point at one table while the update points at another. The update can then hit a row that does not exist or the wrong row, and the insert writes columns into Setting, where they are probably not expected. I'll make the getMax lookup and the insertData call both use LogSendDetails, so that getting the rowid, updating and inserting all work on one table. I'll leave the doesTableExist("Setting") guard alone for now. It probably should check LogSendDetails too, and that still needs a look.

A test should start from an empty LogSendDetails. After the first save, one row should hold the date and flag. A second save should update that row and not add a new one.